The chest check that runs when the living room screen is enabled has a name that only talks about a video for the chest. What it actually does is gate the chest on how many videos have been watched so far. The name should say that, so readers of the scene logic understand it without opening the body.

When the component is enabled, OnEnable first calls ProveriVideoZaKovceg. The body compares brojOdgledanihVidea against 2. Its comment says that once two videos have been watched, the chest stays hidden and no ads are requested. So the routine is really a count-based gate on showing the chest, and the current name reads like it deals with a single video. That misleads anyone tracing why the chest disappears. I'm renaming it to ProveriBrojPrikazanihKovcega, which puts the counting in the name.

The behaviour doesn't change. The threshold of 2, the comment and the rest of the body stay as they are. The method is private, so the only caller to update in this class is OnEnable. I should still search the project for any string-based references, such as Invoke or SendMessage, that might use the old name. A test only needs to confirm the existing behaviour: below two watched videos the chest flow runs, and at two or more the chest stays hidden and no ad request happens.